The cloud browser item view model no longer fits the shared services it calls, and it needs to build and behave correctly again. The error messages for opening a folder excluded by selective sync, opening a folder that no longer exists on disk, and creating an encrypted link for items that are missing must still appear with an error icon and an OK button. A change on the dynamic context must still refresh every binding. "Open in Engage" must still pass the item's tresor, target and path.

This view model builds its dynamic context through the ICloudBrowserContextDynamicFactory. It subscribes to the context's PropertyChanged and calls RaiseAllPropertiesChanged so that every flag that reads Context is re-evaluated. Three commands show error messages through IDialogService.ShowMessageAsync using the named arguments icon and buttons. These are opening a folder that selective sync ignores, opening a folder whose path no longer exists, and the early check before creating an encrypted link. The Engage command casts TresorId explicitly to Zenlavo.AsyncApi.Messages.TresorId before it calls INavigationService.OpenInEngageAsync. The code around this file is being aligned with the current service and base class APIs, and these five call sites probably no longer match them.

For the dialogs, I only change the argument names, to iconType and okText, and keep the same resource strings and MessageBoxIconTypes.Error. That way each message, its icon and its single OK button stay the same. I need to check the current ShowMessageAsync signature to confirm that okText is really the label for the OK button and not some other slot, and that no other required parameter has been added. For the refresh-all, I use NotifyPropertyChanged(string.Empty). WPF treats an empty property name as "all properties changed", so this keeps the behaviour the comment describes without depending on a dedicated helper. I don't add a new helper for a single caller.

The cast on TresorId is the riskiest point. I drop it on the assumption that the TresorId property now already has the type OpenInEngageAsync expects, or converts to it implicitly. I should confirm that the overload the call resolves to is the intended one and that no conversion quietly changes the value. The sibling view model is being edited in the same spirit. Its sign-request source mapping moves to the CloudbrowserContextMenu and CloudbrowserDetailsPanel values. It gains an Error alias, an explicit CallAsync type pair and RunOnGuiAsync<bool?>. Other callers of ShowMessageAsync across the project probably need the same rename and still need a look.

A test should pin down that the three error paths call the dialog service with the error icon and the OK text resource. It should also check that a PropertyChanged from Context produces a change notification with an empty property name, and that the Engage command forwards TresorId, the Selection target and RelPath unchanged. Above all, the project has to compile cleanly.